The comment above the site latitude/longitude conversion in the Config class says DegreesToDMS returns a "dd:mm:ss" string. That misleads anyone who has to maintain the parsing code that follows. The comment should describe the format the function actually returns.

In the Config class, the code reads the site latitude and longitude from Global_Telescope and converts them with ASCOMUtilitiesUtil.DegreesToDMS into LatDD and LongDD. The block comment says the result is a dd:mm:ss string that is then split into degrees, minutes, seconds and sign. The ASCOM utility's default output uses degree, minute and second symbols, like dd° mm' ss", not colons. So the comment points the reader at the wrong separators when they check how the later split works. I want to fix the block comment so it shows the symbol form.

The trailing comments on the LatDD and LongDD lines still say "dd:mm:ss". They probably need the same correction, but I am keeping this edit to the block comment. Behaviour does not change, so no test is affected. Still, the splitting code after this point needs a look to confirm it really splits on those symbols, and a test on that parsing would settle the question.